The ghost rung type does nothing today: its module is created empty, so the rung never shows itself and never places its pieces. A ghost rung should stay hidden until the player comes close enough, then appear with its particle effect and its pieces on the correct side. Far ghost rungs must stay hidden. The climb must keep working on them like on other standable rungs.

Right now the level builder gives each rung a bare ModuloGhost with no pieces, no particle system and no distance, and Piolo.Update only ticks the spiked module. A ghost rung therefore never reacts to the player. I am giving the module its three mesh pieces (left, centre, right), a particle system and a distanzaComparsa of two rung spacings. Update then checks, for ghost rungs not yet apparso, the distance from giocatore.posizioneAttuale to the rung, and calls Appari when the distance is at or below that value. I keep this check in Piolo.Update rather than adding a per-module tick. The comment there says the other modules' Update methods are never called, and the appearance check is a single guard. The module's Inizializza also puts the pieces on their side through MettiPezzoAlLatoGiusto, so placement happens at setup and not on appearance.

In the test I add Ghost to the standable-rung cases. The existing flow still has to pass, which shows a ghost rung can be climbed. Then I assert that the nearby rung has apparso set and its particle playing, and that the right piece sits at local x −0.004. For the opposite case I re-initialise pioli[9] as a ghost, step once, and check it has not appeared. That rung is far from the player, which pins the distance limit.